A realm box connection that cannot be made fails silently. When nothing listens on the box's port, or the TLS handshake fails, the exception ends up in a background callback and the caller is never told. A reply whose body arrives in more than one piece can also reach the caller cut short. Also, a box that does not speak the oldest TLS version cannot be reached at all. Callers should always get a clear error when a connection fails, and every reply should arrive whole. Without this, the client can hang or act on half a reply.

Today `RemoteHTTPRequest.Connect` sets `m_connectionState` to Connecting, starts an asynchronous connect and arms a timeout timer. The connect callback calls `EndConnect` with no guard. When the port refuses, `EndConnect` throws inside the callback, so no one calls `OnError`. The handshake has the same gap. `AuthenticateAsClient` asks only for `SslProtocols.Tls`, and a throw from it also skips `OnError`. A box built on a current stack will probably not negotiate that old version, so the handshake fails and the caller gets nothing.

I wrap `EndConnect` in a try. On failure I call `Disconnect` and report "General_Message_Disconnected" through `OnError` with a 500 response. I do the same around the handshake and report "General_Message_SSL_Auth_Error". The client will also offer Tls11 and Tls12 as well as Tls. The timeout handler and the connect callback can now both see the same attempt, so one could retry while the other reports. To stop that, I add a `m_connectPending` flag. `Connect` sets it under `m_connectionStateLock`, and the timeout path and the callback each clear it under the same lock. Whichever runs first owns the attempt, and the other simply returns. I keep this as one flag under the existing lock rather than a second lock, so it stays tied to the connection state. A refused connect goes straight to an error and does not enter the timeout path's retry loop.

For replies, the header parser already walks the header lines. I record the Content-Length in `m_contentLength`, and I reset it to 0 each time a header is parsed so a value from an earlier reply cannot carry over. The read side then has to keep reading until that many body bytes have arrived before it calls `OnReceive`. That read loop, and how it treats replies with no length, still needs a careful look.

Two tests should fix this behaviour. The first binds a listener on port 0, notes the port and stops it. It then connects `HTTPRequest.Create()` there and expects `OnError` with "General_Message_Disconnected" within 10 seconds. The second runs a TLS server with a fresh self-signed certificate named GALDAVIA_Server. It sends a header with `Content-Length: 10` and "hello", pauses, then sends "world". The test expects a single `OnReceive` whose bytes read back as "helloworld".